Deleting a slice from a wrapped .NET list through the host-side slice deletion removes the wrong elements. Forward contiguous runs and reversed runs get mixed up, so list contents end up corrupted. Slice deletion should remove exactly the elements the slice names, in every list wrapper.

In this list wrapper, the remove-items handler takes `start`, `length` and `step`. When `step == -1` it calls `origin.RemoveRange(start, length)`. Otherwise it removes elements one at a time at start, start + step, and so on. That is backwards. A step of -1 describes a run going down from `start`, yet `RemoveRange` removes the indices from `start` upward, so it drops the wrong items. The normal forward contiguous case, step 1, is the one that fits a single `RemoveRange` from `start`. Instead it falls into the per-item path, which probably handles it worse, since each removal shifts the indices after it.

The fix is to make the contiguous check `step == 1`, where `start` is the lowest index of the run, and to correct the comment to match. Step -1 and other steps then go through the per-item loop, and I still need to confirm that the loop handles negative steps correctly. The same check and comment appear in the other list wrappers for `StlFace`, `Point2D`, `CadXdata` and more, so I change them all together. A test should build a list such as 0 to 9, delete a forward contiguous slice and a reversed slice, and check exactly which elements remain, including a slice that ends at the list's end.